The spread-bullet power-up's countdown code uses the unclear word "Dantoa" in its UI image, timer fields and reset/activate methods, while everything else calls it spread. The naming should match the power-up so the code reads consistently and is easier to maintain.

Today the scene-building code assigns the "CountDownSpread" image to ui.countDownDantoa and sets pc.DantoatimeItemActive to 6. Those names feed PlaneController's isDantoaCountDown/DantoastartTime timer, UIManager's ActiveCountDownDantoa and DeactiveCountDownDantoa, and the Item pickup case 6 that calls AddSpreadBulletItem. The behaviour is right, but the name doesn't match the object name, bulletSpread, or AddSpreadBulletItem, so anyone reading it has to guess that "Dantoa" means spread. I'll rename every use to Spread rather than adding aliases, so there is one name throughout.

The fields are public and wired by name, so this is a cross-file rename that must land together. The fields are the UIManager image, the PlaneController bool, start time and duration, and the UIManager and PlaneController methods. Any serialized scene or prefab data tied to the old field names probably needs a look, although this builder sets them in code. Values stay the same: 6 seconds, and the "CountDownSpread" object name. A test should check that picking up item 6 shows the spread countdown, that it empties over SpreadtimeItemActive, and that ResetSpread then hides it and turns off bulletSpread.